When listing multiplayer rooms fails, the room-join flow does nothing: neither the found nor the failed callback runs, so the caller waits indefinitely with no error. A failed listing should report its failure, including the error message, through the existing failure callback.

In RoomJoinController, both room-search paths call client.Multiplayer.ListRooms from inside RunWhenTiersRetrieved. Each passes a success delegate that works out a room id and calls onRoomFound, and an error delegate that takes a PlayerIOError but has an empty body. The comment in the first path even says that list errors are swallowed, so neither callback fires. Any caller that waits on onRoomFound or onRoomFailed to move its UI or state forward therefore stalls whenever the listing request fails.

The simplest fix is to have each empty error delegate call onRoomFailed(ex.Message). That reuses the failure callback the method already takes, and the caller needs nothing new. I also rewrite the comment so it states the new behaviour. Both call sites need the same treatment, or the second path still hangs. I should probably check that callers of onRoomFailed accept a message coming from a listing error and not only from their existing failure cases. A test should force ListRooms to fail and check that onRoomFailed receives the error message while onRoomFound is never called.